Fits with a blank offset break on machines whose culture uses a comma as the decimal separator, such as German. A linear, quadratic or power fit forced through a given y-intercept of, say, 0.5 builds a model expression the English-locale regression parser cannot read, so the fit fails or comes out wrong. These fits should give the same result under any regional setting. Separately, when the origin is included, the amount and response series are sized one larger than the number of observations, and the origin point should be counted exactly once.

For the blank-offset cases, the model text is built by joining "a*x+", "a*x^2+b*x+" or "a*x^b+" to blankOffset with ordinary string concatenation. That uses the thread's current culture, yet the expression is handed to DefineUserModel with InputLocaleEnum.inlocEnglish. Under de-DE an offset of 0.5 becomes "0,5", which the English-locale parser will read as something other than a number. Even the existing comment admits this. The fix is to format the offset with CultureInfo.InvariantCulture at each of the three sites. I prefer this to switching the parser locale to follow the current culture. The expression is written in English syntax and the commas in it would be ambiguous, so pinning the number format is the narrower and predictable choice. The file probably needs a using for System.Globalization if it lacks one.

The originInclude path has a separate sizing problem. nPoints already counts the prepended origin, but both the "Amount" and "Response" series are created with nPoints + 1. By the code's own comment that is one more than the number of observations added. I size both series to nPoints. The population loop currently starts at index 0 of responses. In the originInclude case I start it at 1, so index 0 is not added again. Index 0 is probably where the prepended origin sits, already accounted for elsewhere. I still need to confirm that against the code between the series creation and the loop. The originIgnore path keeps starting at 0.

There are edge cases. A negative offset gives "a*x+-0.5", which the parser must accept, and that is no different from today. Very small or large offsets may format in exponent notation even under the invariant culture, so that is worth a look. If responses had only the origin, the loop body would simply not run.

The test should pin the culture case. It sets the thread culture to de-DE, fits a power curve 2.5·x^0.8 + 0.5 with offset 0.5 and equal weighting, and asserts the fit is solved with A and B recovered to five places. It must restore the saved culture in a finally block so other tests are not affected. A companion test with origin included would guard the series sizing.